Several UI and effect scripts use throwaway variable names like `v` and `g` for positions and spawned objects. This makes the tween setup hard to read at a glance. Rename them to say what they hold, and keep the behaviour exactly the same.

In UIDebriefCard's glow animation, the code copies `glow.transform.localPosition` into a local called `v`. It sets z to -25, writes the value back, then tweens to -80 with `DOLocalMoveZ`. The copy is needed because Unity returns a Vector3 by value, so the z can't be set in place. The name `v` says nothing about what the value is. I'll rename it `glowPos`, which makes clear it is the glow's starting position.

This is a pure rename, so nothing that runs should change. The scale, colour and move tweens, with their delays and eases, stay as they are. I'll do the same elsewhere: `pos` in UIReactionPopForward, `flicker` in SpawnLightFlickers, and `startPos` in UILoopPositionWiggle. Each name only needs to be unique within its own method. No test is required beyond checking that the scripts compile and the glow still snaps to -25 and moves to -80.